The addition and subtraction drill generator is unreliable. With some settings it never returns, because a later number can find no legal value. With others it shows an answer that differs from the value of the question printed beside it. Both happen over the ranges, counts and sign options the settings dialog accepts. What I want is for every accepted setting to always produce a question, with every term at least the minimum size, and with the stated answer exactly equal to the question's value. Pupils are marked against that answer, so a wrong one teaches the wrong thing.

In the addition branch, each addend is drawn in the range minValue to maxValue-1 and given a sign through ZFH. It is accepted when the running total stays within maxValue in size. Nothing reserves space for the terms still to come. If the total lands at or near maxValue with unsigned numbers, the next addend must be at least minValue, so every draw overflows and the do/while spins forever. The subtraction branch has the same flaw. A subtrahend only has to leave a difference of at least minValue, so the next subtrahend may have nothing left to take. The fix is to make each accept test look ahead. For addition, the total may reach at most maxValue less minValue for each term still to come, which is num-1-i of them. For subtraction, the remaining difference must be at least minValue times num-i. That covers the current term's own share as well as the later ones. The first subtraction term then also has to be at least minValue*num, so the budget exists from the start.

One edge case worries me. If minValue*num reaches maxValue, the first-term loop can never succeed, because ra.Next(minValue, maxValue) stays below maxValue. I expect the dialog to rule that out: for example, single-digit addition or subtraction is capped at five numbers. That limit still needs checking against minValue, and the test should skip the same combinations the dialog forbids.

The second bug is in the margin adjustment after addition. When the total comes within shuu of maxValue and terms remain, the first of the first six terms larger than the margin is moved toward zero by shuu. The code then always does shu2 -= shuu. For a negative term, moving toward zero raises the sum, so shu2 should grow. When no term qualifies, nothing changed, yet shu2 still drops. Either way shu2 drifts from the real sum, and the answer drifts with it. I could fix the sign in each branch, but there are six near-identical branches and an easy case to forget. I will instead sum arrayNum[0..i] again after the adjustment, which is correct whatever branch ran or didn't.

The subtraction margin adjustments have a related fault. Both the signed and unsigned blocks consider arrayNum[3] and arrayNum[4] without checking that those terms have been drawn yet. At an early i they hold zero or values left from an earlier question. Reducing one of them and then changing shu2 by shuu records a change to a term that will be overwritten later. I will guard those branches with i >= 3 and i >= 4, so only terms already in the running difference can be touched. The earlier branches use arrayNum[0] to arrayNum[2]. I am not changing their guards, so I should confirm they are only reached once the referenced terms exist.

The comments need to follow: the accept-test explanations should mention the reserved room, and the adjustment notes should say the total is recomputed and that only drawn terms are eligible.

A test should sweep every operation mode, every range including the largest, counts 2 to 15 and both sign settings. It should run several questions per setting inside a task with a timeout, so a hang becomes a failure rather than a stuck run. It should also evaluate the displayed question after converting the display symbols back to ASCII, and check that the value equals LS.DA.